The scan tool decides whether an enrollment worked by checking whether a template came back, not by the result the SDK reports on completion. When identification of the last image fails, the tool still runs the identify step on whatever happens to be there. Both steps should act only on a scan the SDK reported as successful. Failed scans should be reported and skipped, and they should never be enrolled or matched.

Today the `Completed` callback gets `bSuccess` and `nResult`. It prints the error when the scan failed and then signals `Done`, but the success flag goes no further. The enrollment loop then uses `Enrollment.Template != null` as its test. That is indirect: a template could be left non-null after a failure, and in that case a bad record lands in `Records`. For the final identify, nothing is checked at all. `Identification.Identification(Records.ToArray())` runs even when `GetBaseTemplate` reported failure, so the output can show a misleading "no match" or a match made from stale data.

I'll add a `Succeeded` flag at top level, set from `bSuccess` inside `Completed`, and branch on it after each `Scan` call. Both callers already share `Completed`, so one flag serves both. `Scan` waits on `Done`, so the flag is set before it is read. Because every completion overwrites the flag, a leftover value from an earlier enrollment can't leak into the identify step, provided the callback always fires before `Done` is set. One open question: if the SDK reports success but gives no template, `Template.Length` would throw. I assume success implies a template exists. A test should cover a failed enrollment image, which must be left out of `Records`, and a failed identify image, which should print only the error line and no match result.